When `findServeur2CE` registers a server that is not yet in the Serveurs table, it inserts a row but does not return that row's compteur. It returns a leftover value, or 0 when the table is empty. Callers should receive the new row's compteur, as they already do when an existing server is updated.

On the update path, `findServeur2CE` returns the matching row's compteur, held in `e`. On the insert path, `e` is never reassigned after the INSERT runs. It still holds the compteur of the last row scanned, or 0 if the table was empty. So a caller cannot tell a new registration from a failure (the method also returns 0 after an exception), and may link data to the wrong server.

The fix is to read the identity back right after `ExecuteNonQuery`, on the same command and the same open connection, before `cmd.Dispose()`. I run "Select @@Identity" through `ExecuteScalar` and convert the result with `Convert.ToInt32`. The query uses positional `?` parameters, which suggests an OleDb provider; there `@@Identity` is the usual per-connection way to get the new id. Re-querying by Company would be less reliable if names repeat. The two INSERT parameters stay attached to `cmd` when I reuse it, and I should check whether the provider accepts that for a query with no placeholders. If the conversion fails, the existing catch should still return 0. The method summary and the insert-path comment need updating.

Tests should check three things. An insert into an empty table returns the new compteur, not 0. An insert when other rows exist returns the new row's id, not the last scanned one. The update path still returns the matched row's compteur.